The Saintia activity hub can open its sign-in page, but the vote page cannot be reached or used. The hub's vote slot and the vote page's choice options have no working click handling, so no vote can be cast and no vote reward claimed. We want to open the vote from the hub, pick an option, confirm it, see the rank and the reward list, and claim a reward tier, the same as the sign-in flow works today.

The entry for "UI/SaintiaActivityView" in the Art table wires up click handling that only the prefab holds. Today it puts an FUIButton on "Content/ActivityRoot/Activity_1", which is the hub's sign-in slot, and on each of the three days under "SaintiaLoginView/Days". The vote slot, Activity_5, has no button, so pressing it does nothing. Inside the vote view, the options under "SaintiaVoteView/bg/bg/options" also have no buttons, so an option can never be chosen before confirm.

The fix belongs in the same lambda, and I will follow the pattern the entry already uses: add a button on Activity_5, and loop over options "1", "2", "3" the same way the days are handled. This is a better fit than a separate table entry or code in the view, because the vote view lives as a child under the SaintiaActivityView prefab, just as the login view does. The path I use is the one inside the prefab. At runtime the view shows up as "SaintiaVoteView(Clone)", so I should check that the clone still carries these added components. That probably depends on the buttons being added to the template before it is instantiated. Confirm, rank and Award are pressed by the test without being added here, so I assume the prefab already handles those. I also assume there are exactly three options, matching the three days.

A test should go through the whole flow. It should switch the hub, press Activity_5 and wait for the vote view. Then it should press option 2 and confirm, and assert that the vote request is sent once with times: 1 and that the free vote count drops to 0. It should then open the rank, open Award and claim tier 1. Finally it should check that the tier list is laid out again with tier 1 marked done and moved last.